Several methods create an empty list and then throw it away at once by assigning the result of a call to the same variable. The photo helpers GetAllPhotos and GetAllUserAndUnlockedPhotos do this. It is wasted allocation and misleading code. Each variable should start directly from its real value, with no change in behaviour.

Right now GetAllPhotos and GetAllUserAndUnlockedPhotos each declare userDevicePhotos as a new List<string>. On the next line they overwrite it with the result of GetUserDevicePhotos. The first list is never read. In GetAllPhotos there is even a comment explaining that it gets replaced straight away. Someone reading the code could think the empty list is a deliberate fallback, but it never is. It is only a wasted allocation. The plain fix is to assign from GetUserDevicePhotos in the declaration and drop the comment. I am not adding any null guard, because the old code would have passed on a null from GetUserDevicePhotos just the same, so behaviour stays identical.

The same throwaway pattern shows up in the notification pages and in GetDisneyCountdownNotifications, so I am cleaning those up together with this. The unlockedImages list and the rest of both methods stay as they are. For testing, GetAllPhotos and GetAllUserAndUnlockedPhotos should return exactly the same lists as before, in both the full-app case and the non-full-app case.